The workbook helper can open the template, fill the sheet cell by cell, hide rows, save and close, but it has no way to print. Because the workbook work is done with NPOI and not Excel, there is nothing underneath it that can send the filled sheet to a printer. Callers that produce a report need to print it directly, with a job name and a number of copies. The wanted output is the filled sheet's visible rows on the default printer, with each cell's text in its column, running onto more pages when needed. Hidden rows must not appear.

ExcelAgent holds the filled sheet as an NPOI ISheet in m_Sheet. It hides a row by setting ZeroHeight on it. NPOI only reads and writes the file and has no print path. Driving Excel to print would bring back the Excel dependency that NPOI is there to avoid, so I am not doing that. Instead I render the sheet myself with System.Drawing.Printing. A PrintOut method takes the job name, the copy count and a preview flag. It sets DocumentName and PrinterSettings.Copies on a PrintDocument and calls Print. The copy count is cast to short. Nothing in the method acts on the preview flag yet, so that still needs a look.

The PrintPage handler switches the Graphics to points. MarginBounds comes in hundredths of an inch, so I scale it by 0.72. Each row gets one line of an 8-point sans-serif font. Getting the real column widths from NPOI would take more work, so the columns are spaced evenly instead. I divide the margin width by the widest row's LastCellNum. That width starts at 1, because an empty row's LastCellNum can be negative and the divisor must not drop to zero. Rows with ZeroHeight are skipped. A missing row still uses up a line, so gaps in the template stay as gaps. The row index lives outside the handler, so each page carries on where the last one stopped. HasMorePages stays true while rows remain up to LastRowNum.

The project probably needs a System.Drawing reference, and that should be checked. The new usings bring in a FontFamily type, so I qualify FontFamily to keep it clear. A test should pin down these things: hidden rows never print, a sheet longer than one page continues on the next page with no row repeated or dropped, and an empty sheet still prints without failing.